The service-update test covers only half of what the updater does. It runs SPIServiceUpdate under Mono on the assumption that the service controller calls all fail, so every service is skipped and only the file copy is checked. The suite's services can now be registered and run under mono-service, as the README describes, so this assumption no longer holds. The test should prove that an agent service running at update time is stopped before its files are replaced and is started again afterwards. Services named by the command line but not registered should still be skipped.

The test currently starts "mono" with SPIServiceUpdate.exe, the update and install folders and /N"spiagent6". It waits up to 60000 ms for the process to exit and then checks the copied files: a.dll replaced, lang/b.dll created and same.dll with the matching timestamp left as "installed". Its comment says the services are skipped because ServiceController fails under Mono. That comment gives the reason no service is involved. Now that services can be registered through a <Name>.cmdline beside the programs and run under mono-service with a lock file in the temp folder, the skip path is no longer the whole story.

I'll register SPIAgent6 as SPIAgentService.exe using the RegisteredService helper and give it a free port from SchedulerFixture.FreePort. Before running the updater I record the agent's pid from the lock file and assert it is nonzero. The updater gets the same SPI_AGENT_PORT in its environment, which means building a ProcessStartInfo with UseShellExecute off rather than calling the Process.Start shorthand. The agent presumably needs that port to come back up correctly when the updater restarts it. After the updater exits, the old pid must have ended and the pid now in the lock file must still be alive. Together these show the stop and the restart, not just an untouched process. If the restart fails the lock would be gone and Pid() would return 0. I still need to check that Ended(0) returns true, so that this case fails the test as intended.

The other services that /N"spiagent6" names stay unregistered, so the skip path is still exercised alongside the real one. The Using block has to dispose the service before the file assertions run. Disposing kills the restarted agent and removes the cmdline and lock, so nothing leaks into other tests. The test's name should change to describe stop, copy and start.